The reschedule test for the legacy driver sets the reschedule date by reaching into the page and changing a DatePicker property directly. That skips the text-driven session the rest of the suite uses. The date pick should go through the scripted commands like every other tap and select. The test should also check that the date field appears on screen with a sensible default.

Right now the test runs "tap Check In", "tap Failed", "select FailureList 2" and then calls Ui.Select on the ScheduleDate DatePicker found by name, passing DatePicker.DateProperty and today plus two days, before a separate "tap Save". This reaches past the command layer. It also never checks that the page renders the date field or what the field shows before the change. The other suites are moving in the same direction, such as turning the ScanbyCamera switch with a "toggle" command. So I want the session to understand "select ScheduleDate 2" on a date picker as an offset in days from today.

The session probably needs a date picker renderer and a matching select handler. I still need to check how those fit in. In the test, I assert that the screen after choosing Reschedule contains "[date ScheduleDate]" followed by tomorrow in yyyy-MM-dd form, which pins the default. Then I run "select ScheduleDate 2" and "tap Save" together. The existing check, that RescheduleDate on pickupdelivery row 3 equals today plus two days, still verifies that the offset is read as days from today rather than from the current value.